The velocity-fitting routine that compares ball pairs against a reference pair fails when more than four of the six possible ball pairs pass the range and elevation filter. The per-pair buffers only hold four entries, so a fifth passing pair writes past the end of the array and the calculation crashes. The velocity-point buffers are sized on the same four-pair assumption. Every pair that passes the filter should be kept and used, so that runs where all six pairs qualify complete and give a result.

Right now pVecR1_2 and pVecR2 are allocated with four slots and indexed by jb, which is the index of the current ball pair. The comment next to them says plainly that at most four of the six pairs may pass the range and elevation filter, and that a fifth would index out of range. pVec_a and pVec_y are sized nCountViews * 4 and indexed by nCountErr, which goes up once for each velocity point stored, across all pairs. With six pairs the limit of four is too small: in C# a fifth passing pair throws IndexOutOfRangeException. If enough pairs pass, nCountErr can probably also run past nCountViews * 4.

Another option is to skip pairs after the fourth, but that throws away real data for no good reason. Growing the buffers in a loop is also unneeded, because the number of pairs is fixed at six. So I will size pVecR1_2 and pVecR2 to 6 and set nCountBLV to nCountViews * 6, giving one run of velocity points per possible pair. That only holds if each pair adds at most nCountViews points to nCountErr, so I still need to check the inner loop bounds. I also need to check how jb is assigned. If it counts only passing pairs, it stops at 5. If it is the raw pair index, it also stays in 0–5. Both fit six slots.

The two comments have to be rewritten to describe the new sizes. Any code that takes the array lengths as a maximum count should get a look too. A test should feed data where all six pairs pass the filter, with the largest number of velocity points, and confirm there is no exception and a sensible velocity result. A second test with four or fewer passing pairs should give the same output as before.